Two message filters return the wrong documents. An "Is Not Exists" filter should keep messages where the XPath matches nothing, but those messages are dropped. A Regex filter run case-insensitively does not honour the pattern as written: a non-digit pattern such as ^\D+$ fails to keep a plain name. Users cannot rely on either filter.

In FilterMessages, each filter selects nodes with the normalized XPath and decides validateMessage inside the foreach over the selected navigators. When the path matches nothing, the loop body never runs, validateMessage stays false, and the message is dropped. That is correct for "Is Exists" but wrong for "Is Not Exists", which is about absence. I will track whether any node was found. After the loop, a missing node with OperationType Exists and IsType other than Is sets validateMessage. The existing per-node logic stays as it is, so a present node is still judged by the usual path. For Regex, both branches match against filterCriteria, which is probably the criteria after it is normalized for case-insensitive comparison. Lowercasing a regex changes its meaning (\D becomes \d). I will pass filter.Criteria unchanged, falling back to an empty string if it is null, and express case-insensitivity with RegexOptions.IgnoreCase.

A test should use two orders, one with a patient and one with a status only, and run it case-insensitively. IsNot Exists on /order/patient keeps only the second order. Is Regex ^\D+$ keeps only the first.